The main form keeps its translation service object in a private field called `_TelmeVanucoes`. That name is hard to read and does not say what the field holds, and it does not follow the lowercase-underscore style of the fields next to it, such as `_idioma` and `_programas`. Anyone working on translation loading, extras loading or module startup has to figure out what it refers to. The field should get a clear name that says it holds the translations object, in the same style as its neighbours. Behaviour must stay exactly the same.

The form has a private field of type `Calsazo.Servicos.Melnolia_Traducoes`. It is created once from `_servTraducoes`, `_idioma` and `this.Chave` after the language is read from the `EDS_VALOR` setup row. It is then used in three places. The extras loader calls `GetExtras(ref dt)` and, for each extra assembly, calls `GetToBD` with an "EXT_"-prefixed name. The program loader calls `GetToBD` and then `SetFromBD` for `id_programa`. Finally, the object is handed to loaded controls through reflection, via `prop_TelmeVan.SetValue`. The field name `_TelmeVanucoes` is unclear and breaks the naming pattern of the other private fields. The type itself is a translations class, so `_traducoes` fits both the type and the Portuguese naming already used around it.

This is a pure rename of a private field. No other file can reference it, so the edits stay in this class: the declaration, the assignment, and every use in the extras and program loading paths and in the reflection injection. I am deliberately not renaming `prop_TelmeVan` or the reflected property name it looks up. That lookup string is probably a contract with the external modules that receive the object. Renaming it would silently stop those modules from getting their translations. For the same reason I leave the `"TELMEVAN_EXTRAS"` DataTable name untouched, since it may match a table name the service expects. Changing the type name `Melnolia_Traducoes` is also out of scope.

One thing to check is whether any code reaches this private field by reflection using its string name. That would break quietly, with no compile error. A project-wide search for the old identifier, including inside string literals, should settle it. I also need every occurrence in this file replaced. If one is missed the build fails, so the compiler catches that case.

No new test logic is needed, because behaviour does not change. A useful check is that the solution compiles. A smoke run should also show that a module opened from the form still gets translated labels. That confirms `GetToBD`/`SetFromBD` still run on the same object and that the injected property still receives the instance. The same run should confirm that extras still load their translations through `GetExtras`.